The financial summary page fails with an error when a row's CurrentNotYetNotified, Prepaid or InstalmentsNotCharged value is empty or null in the data, for example when no charges or instalments exist. Instead of crashing, the page should treat a missing amount as zero and simply skip that section.

Right now each of these sections is gated by System.Convert.ToDouble(row2["..."]) > 0. If the DataRow holds DBNull, Convert.ToDouble throws an InvalidCastException, so one null column brings down the whole summary rendering. An empty string would probably throw a FormatException too. The intent of these checks is only "show this block when there is a positive amount", so a missing value should behave exactly like zero.

The project already has a tolerant conversion extension, IToDouble, which takes a default. I'll use IToDouble(0) on the three row2 lookups rather than wrapping each one in an explicit DBNull check or a try/catch, since that keeps the conditions short and consistent with helpers used elsewhere. I still need to confirm how IToDouble handles DBNull and non-numeric strings. The ConfigManager.GetShowCNYN() gate on the first block stays as it is. The values are probably also formatted for display inside those blocks, so those spots deserve a look. A test should render with DBNull in each column and expect no exception and no section, and with positive values it should still show them.